The lightning's blast and the psy attack's freeze effect are built as plain particle prefabs, and nothing removes them once their particles die. A lightning blast attached to a creature lingers after it has visibly finished. These power effects should clean themselves up when their particles (children included) have run out. The psy freeze should keep going until the psy attack itself stops it.

Today `Particles(name)` just fetches the ParticleSystem prefab's GameObject. `lightningExplosionPrefab` and `enemyFreezeEffect` use it, so once spawned they carry nothing that removes them. A lightning blast put on a creature stays around after its particles finish, probably until whatever holds it (WorldRoot keeps such effects for some seconds) gets rid of it. I want these effects destroyed as soon as their particles, children's too, have died. I'll add a small `OneShot(name)` helper next to `Particles`. It attaches `CFX_AutoDestructShuriken` for the self-destruct and `CFX_ShurikenThreadFix` alongside it, both of which the frog's drain effect also uses. I use a helper rather than repeating the components at each call site so every such power effect is built the same way. `lightningTrailPrefab` and `freezeTrailPrefab` stay plain `Particles`.

The edge case is the freeze. Auto-destruct would end it as soon as its particles run out, but the freeze has to last as long as the enemy is frozen. So I set the freeze prefab's ParticleSystem `loop` to true. It then keeps emitting until PsyAttack stops it, and is destroyed only after that. I'll leave a comment saying so. A test should create the lightning blast on a creature through `WorldRoot.CreateEffect` and check that it is still there after 1 s and gone after 2 more seconds, well before any 5 s hold would expire.